The remote installer has several robustness problems. IPD_SetupsInstalled.txt records every queued setup as installed, even when a setup is never launched or fails while launching, so later runs skip setups that never ran. Plugin cleanup checks whether a folder exists before it has even pointed at the Plugins folder. A failure while extracting a package file leaves the file open. A missing IP-Director folder makes the step throw. Firewall registration errors disappear without a trace. The installed-setups record should reflect what actually ran, and these failures should be handled cleanly and logged.

Several separate spots in this installer routine behave badly. The one that matters most to users is the installed-setups record. Right now the code writes Environment.SystemDirectory\IPD_SetupsInstalled.txt from l_SetupInstalled and l_SetupToInstall before the loop that launches the queued setups. So every queued entry is stored as installed, with its version, no matter what happens next. If the launch condition is false, or the launch throws and the exception is only logged, the entry still lands in the file. The next run then treats that setup as current and never retries it.

I'll move the whole write of IPD_SetupsInstalled.txt to after the launch loop and prune l_SetupToInstall as I go. When the launch condition is not met, I add an else branch that calls RemoveAt(i) and then i-- so the forward index stays correct. The catch does the same after logging. I prefer pruning the list in place over building a second "succeeded" list because the write code already iterates l_SetupToInstall, so it can stay as it is. One edge case: an exception thrown after the process has started, for example around WaitForExit, also removes the entry. That seems right, because it means the setup's outcome is unknown and a retry is preferable. I still need to confirm the loop is an indexed for over l_SetupToInstall with i in scope in the catch. The append-only IPD_SetupsInstalled.log history write keeps its current position.

The Plugins cleanup has a plain ordering bug. It tests packageDir.Exists while packageDir still holds whatever directory was assigned earlier, and only then reassigns it to Destination\Plugins\. So the guard checks the wrong folder. If the earlier folder exists and Plugins does not, GetFiles throws. If it is the other way round, cleanup is skipped. The fix is to assign packageDir first and then test Exists.

In package extraction, the FileStream for each entry is opened, written and closed in a straight line. If s.Read or Write throws, the handle leaks and the partially written file stays locked, which can break a retry or a later delete. I'll wrap it in try/finally and close only when streamWriter is non-null, since the constructor itself can fail. A using block would also do, but keeping the existing null-initialised variable keeps the shape of the surrounding code.

For the IP-Director version scan, packageDir.GetDirectories() throws when Destination\IP-Director\ does not exist, for example on a fresh machine. I'll return an empty array in that case so the later filtering simply finds no versions. I still need to check that the code after the filtering copes with an empty directoryList and does not index into it blindly.

The two firewall blocks that call fusLocal.AddAuthorizedApp use bare catch clauses, which hide why an exception entry was not added. I'll catch Exception and pass it to CLog.Log.AddException(m_LogType, Ex), matching the rest of the file, and keep the behaviour otherwise unchanged. Tests should pin down four things. First, a setup that is skipped or throws is absent from IPD_SetupsInstalled.txt, while successful ones and previously installed ones are present. Second, plugin cleanup works when Plugins exists and is skipped without error when it does not, regardless of the earlier packageDir. Third, a failing extraction leaves no open handle on the target file. Fourth, a missing IP-Director folder no longer throws.